Lua hotfix patches do not work on our UI components. Classes such as FightGuide, temp_marry_level, temp_friend_info and clanmemberfun each carry static hotfix delegate fields and call them at the top of their methods, but the fields are spelled "Hitfix" instead of "Hotfix". Every hook is written against that misspelling, so patching these classes from Lua probably never takes effect. We need every such field and hook spelled consistently across the project, so a live patch reaches these methods. When no patch is loaded, all of them must behave exactly as they do today.

FightGuide guards almost every method the same way. It checks a private static XLua.__Gen_Hotfix_Delegate field, and if the field is set it hands the call to it. The constructor uses _c__Hitfix0_ctor, and each method has its own field, such as __Hitfix0_Awake, __Hitfix0_Update and __Hitfix0_onGetPlayerInfoRes. All of them are declared in the Hotfix region near the bottom of the class. The "Hitfix" spelling is used consistently inside the class, so it compiles and runs its normal C# bodies. The trouble is with whatever fills these fields from outside. It probably looks them up by name using the conventional "Hotfix" spelling. If so, it never finds them, they stay null, and a Lua patch silently does nothing.

The same misspelling shows up in temp_marry_level, temp_friend_info, clanmemberfun and other classes. That makes it a project-wide naming mistake, not a single typo. I could teach the lookup to accept both spellings. That would keep two conventions alive and hide the next typo as well. Renaming the fields to the expected spelling gives one convention that matches what the patching side probably expects. It also means fixing the callers, not the lookup.

The rename must be purely textual and change no behaviour. Every field keeps its delegate type. CanGetInfo stays on Delegate25, onGetPlayerInfoRes on Delegate15, UpdateWarPtRank on Delegate3, OnConfirmExit on Delegate81, and the rest on Delegate0. The guard shapes also stay as they are, and they differ in ways that matter. In FightGuide, the constructor calls _c__..._ctor and then carries on to set before, _infos and _space_get_tm. clanmemberfun's constructor also does not return. temp_marry_level and temp_friend_info do return after the constructor hook. Awake in FightGuide returns early, while most other FightGuide methods use if/else. CloseCampPt has only the hook and no fallback body. OnConfirmExit is static, so it calls the delegate through FightGuide with no instance argument. I keep all of that exactly as it is and change only the identifier.

Each class declares its fields as private static and uses them only inside itself. Because of that, the rename must cover every declaration and every use within a file, or the file will not compile. Across files the classes do not depend on each other. Still, they all need the new spelling, or the patching side will still miss some of them. Beyond the files I am touching, I need to search the whole project for any remaining "Hitfix". That includes C# reflection helpers, editor tooling and Lua scripts, in case something refers to the old field names directly.

Lua hotfix scripts probably address methods by method name rather than by field name, so existing patches should need no edits. I will still check that. Scripts that were written but seemed to have no effect may start applying once the fields resolve. Anything currently shipped as a patch for these classes should be reviewed before release, because its behaviour will now actually change.

A test should register a Lua hotfix for a method such as FightGuide.Awake or temp_friend_info.SetData. It should confirm that the Lua function runs and that the C# body is skipped where the guard returns or branches. A second check should run with no patch and confirm the original bodies still run. That includes the constructor defaults in FightGuide and the static OnConfirmExit path. Finally, a project-wide search for "Hitfix" should come back empty.